CRPlayer no longer builds against the reworked round and multiplayer code. It still checks for the old multiplayer game state, and it defines the cop/robber player type itself. Online damage and the in-round per-frame logic must run again whenever a round is in progress.

In Update, the per-frame branch that handles a living player, along with DamageToPlayerStrOnline, only acts when CRGame.mInstance.m_Gamestate equals CRGameState.GameMulti. The round is now one session, online or local, run by the new CRMultiplayerManager. So the state to test is CRGameState.InGame, and I replace GameMulti with it in both places. I still need to confirm that InGame exists in CRGameState and that nothing else still sets or reads GameMulti. Otherwise these checks would never pass, and damage strings split on '@' would be dropped silently.

CRPlayerType sits at the top of this file. Other scripts, such as CRExampleSkin comparing m_Playertype to CRPlayerType.PlayerCop, rely on it as a shared type. I take the enum out of CRPlayer so that a single shared definition remains. I need to check that the shared definition keeps PlayerCop = 0 and PlayerRobber = 1, because saved or sent integer values depend on that order. A test should confirm that damage is applied while in InGame and ignored in any other state.